The entity comparers treat every pair of records as equal, whichever column they are set to, and hash every record alike. That makes sorting and hashed lookups by a column useless. They should compare, match and hash by the chosen column's value, with missing values sorting first.

By their own comments, the comparers (dz_tmswxxsbb, XX_FPCODE, WM_TSSB_YTS_CK and most of the rest) return 0 from Compare for any pair. Equals is built on that, so it is always true, and GetHashCode is constant. Several of them already call ColumnComparison.Compare or ColumnComparison.Hash with WhichComparison. So the fix probably belongs in that shared helper, where every table picks it up at once, rather than in per-column switch cases in each table's comparer. Once that works, the file headers and summaries that promise "all equal" and "constant hash" become false, and I have to rewrite each one to say the comparer goes by the chosen column's value.

A test on USRComparer with USRColumn.loginname should pin down five things. Two users with the same login name are equal and hash the same. Different names are not equal. "a" orders before "b". A user whose loginname was never set orders before one that has a value, so null handling is settled and does not throw.